Playing a system sound whose id is 16 or higher makes the hearing aid play the wrong sound. The last byte of the play command keeps only the low four bits of the id. RfAvail (16) goes out as 0, PowerOff (22) as 6, and the low-battery sound's id (0x17) loses its high bit too. This happens both in the BluetoothLE.Core system sounds manager and in the BleWrapper protocols manager. Each sound should reach the device under its own full id, so that power-off and high-priority low-battery prompts play as intended.

Today PlaySystemSoundAsync in SystemSoundsManager builds the command 0x1D, 0x05, 0x00, 0x00 and then puts `(byte)systemSound & 0x0F` in the last byte. The BleWrapper protocols manager does the same thing with `Convert.ToByte((int)systemSound & 0xF)`. Its comment says the mask keeps the value a nibble "for casting it without problems". That reason doesn't hold: the ids fit in a byte, so the mask is not needed to convert them. What the mask really does is fold every member from 16 upward onto a lower id. The PlayableSystemSound docs even record this wraparound as expected behaviour. The command layout itself doesn't change. Only the value in the last byte is wrong.

I'm fixing this by sending the whole id as one byte in both places, rather than adding special cases or a lookup for the high members. Convert.ToByte still fails loudly if an id ever goes over 255, which I'd rather have than silent truncation. I also need to rewrite the enum and method doc comments so they say the whole id is sent, instead of describing the wrap. Both code paths have to change together, or the two layers will disagree about which sound plays.

The tests should pin down the exact bytes written to the advanced control command characteristic, and they should use ids above 15, because that is where the mask used to matter. In the BluetoothLE.Core manager, LowBatHiPriority should write 0x1D 0x05 0x00 0x00 0x17. Through the BleWrapper hearing system's SystemSoundsManager, PowerOff should return true and write a last byte of 0x16. Each test checks the last written value, so a wrapped id would fail it.